Saving a new customer opens the data context's connection and begins a transaction, but nothing guarantees cleanup. If the save throws, or even after it succeeds, the connection can stay open and the transaction stay attached. Separately, the customer search should also filter by REF1.

In the customer insert method, I call dc.Connection.Open(), begin a transaction, assign it to dc.Transaction, insert the customer and its group links, and then commit and return customer.ID. No path ever closes the connection or disposes the transaction. An exception before Commit leaves the transaction uncommitted and the connection open. Even on success, dc.Transaction still points at a finished transaction, so later SubmitChanges on the same context would probably try to use it. I'm wrapping everything after Open in try/finally. The finally clears dc.Transaction, disposes the transaction if it was created, and closes the connection. I keep the existing null initialisation so the dispose guard covers a failure inside BeginTransaction. Disposing an uncommitted transaction rolls it back, so I don't need a separate catch. A test should force a failure partway through and check that the connection is closed, nothing is persisted, and a later save on the same context works.

In the search setup, REF1 isn't read from RSS the way the other criteria are. I'm adding it with getSearchValue("REF1", ""), matching the existing calls. Whether the query actually uses REF1 still needs checking.